The field that holds every object's type code is called `a000`. The name says nothing about what it holds, yet rendering code switches on it all the time to pick polygon, text, viewport or transform-vector handling. Anyone reading or changing that dispatch has to remember what `a000` means. I want the field to carry a name that says it is the object's type, used the same way in every file that reads or sets it. Drawing, clipping, PostScript output and traversal must behave exactly as before: same codes, same branches.

In this rendering file, every choice of object kind reads `object_cs.a000`. The switch that picks fill colour and box takes case 8 for polygon, 14 for marker, 15 for text and 13 for viewport. The smoothing switch, the polygon point walk and both stream-type branches read it too. So do the fill-amount check, which skips the partial fill when the type is 13, and the PostScript path, which sets a clip only for type 15. The transform lookup also reads it: when `matrix.a000 == 7`, the xform is a vector and element 1 is used. The logic is fine. The trouble is that `a000` is an opaque name for the single most-read field on the object. Comments such as the "Object kind codes used here" note have to explain it.

I'm renaming the field on the base object to `object_type` and updating every reader and writer. An alternative is a property alias over `a000`. I reject it because it leaves two names for one value, and new code would mix them. A straight rename lets the compiler find every place I miss. The other files show the same pass: constructors in the spline and viewport classes set the type, and the legend search, export/import traversal, PostScript clip and message dispatch all compare against it. The neighbouring `a000a` field, which holds the object's name, goes to `name` in the same sweep. That field isn't touched in this file.

The one thing the compiler won't catch is anything that reaches the field by its string name. Reflection, serialization through `bzReadWrite` or `vpReadWrite`, or debugger or config hooks could do that. That still needs a look, because a stored format keyed on the field name would change. The numeric codes themselves are untouched, and so are the constants compared against them, such as `c_viewport_type` and `WelvirioObjectType.GL_POLYGON`.

A test should show that behaviour is unchanged. Rendering a polygon, text, marker and viewport should take the same branches as now. The viewport case should still skip the partial fill. A text object should still get its PostScript clip. An xform held in a type-7 vector should still apply its second element. Constructed splines and viewports should report types 31 and `c_viewport_type`.